In the analytics helper, two methods name their local event objects misleadingly. The common-event method names its event as if it were a loading-started event, and the lottery-card method names its event as if it were an endless-mode event. These names should match what each method logs, so the code does not mislead readers.

In MonsuAnalytics, CommonEvent builds a CommonEvent from UserId, eventId and isTutorial and stores it in a local called loadingStartedEvent before passing it to analyticsController.LogEvent. The lottery method builds a LotteryCardEvent from cardsId, UserId, dealType.ToString() and isFree, and stores it in a local called EndlessEvent. Neither name fits. They look like leftovers from copying a neighbouring method, and anyone reading or searching the class could think these methods send loading or endless-mode events.

I'll rename the locals to commonEvent and lotteryEvent. I'm also switching to lower camel case, because the capitalised EndlessEvent looks like a type name. Only locals change. The method signatures, the constructor arguments and the objects passed to LogEvent stay as they are, so callers and logged data are unaffected. No other file needs to change. There's no new behaviour for a test to check; it only needs to compile and keep logging the same events.